After calculating the month for terceiros (pró-labore and RPA), clicking a terceiro in the list should open the calculation memory with that person's name, code, payslip lines, totals and the formulas behind each event. Today the memory screen does not come up correctly for them, and the INSS formula text is filed under the wrong event. The worker lookup in the autonomous-events screen reads results the same way and needs the same fix. Accountants rely on this screen to check how each pró-labore and RPA amount was reached, so it has to work.

The memory form fills itself from ADODB-style recordsets that come back from classMySQL.Consultar. It reads every column through the recordset's default member, as in rsColaborador("nome") or rsCalculo("valor"). That covers the worker lookup that fills txtNome and txtCodigoColaborador, the block that takes horas and horaBase from the first row and then loops to build baseTotal (subtracting type "D", adding everything else), and the loop that appends formula and formula_resultado. FrmEventosAutonomo reads rsLocal and rsAutonomoEvento the same way.

Probably that default-member form does not resolve reliably for the way these recordset variables are declared, so the screen breaks before it shows anything. Writing .Fields("name").Value says exactly what is meant and does not depend on a late-bound default lookup. I could cast the recordset or turn off some compiler strictness, but that hides the question and differs from place to place. Spelling out Fields is a mechanical change and leaves the logic alone: horas and horaBase are still read before the loop advances, baseTotal still resets to zero for each event, the "D" test and the Standard formatting stay the same, and the .ToString calls on nome and id stay.

A second problem shows up once the screen opens. In FrmCalculoTerceiro, the INSS memory text for terceiros, the "( base * 11 ) / 100" formula, is saved through salvaMemoriaFormula with event 5. The folha_det lines give INSS as event 2, so the memory for that event would come back empty or land on the wrong line. That call should pass 2. I should still check whether other salvaMemoriaFormula calls in that form use event codes that do not match the lines they describe.

The test should run the whole flow. It seeds a pró-labore terceiro, an RPA-only one and an RPA one with nothing in the month, calculates March 2025, and asserts the amounts: INSS 550,00, IRRF 338,48, net 4.111,52, Rui's RPAs grouped into 1.500,00 with 165,00 INSS, and nothing for Sara. Then it selects Tânia, fires lvColaborador_Click, and checks that exactly one FrmMemoriaCalculo is open, that txtNome is "Tânia", that lvDemonstrativo has 4 items, and that txtTotalLiquido reads "4.111,52". That pins down both the field access and the event number.